When the GvG skill window is opened again for a character with fewer skills than before, entries from the earlier list stay in the grid. The filler entry is also never added again. Each open should show exactly the current character's skills, plus one filler entry, with nothing left over.

At present, `DestroyGridChildren` runs only when `charSkills` is empty. A non-empty list goes straight to `AddSkillButtons`, which reuses entries by index, so any entries past the new count stay visible from an earlier open. `isPutDummyButton` is also never reset, so the filler entry is added at most once for the life of the window. Once the list shrinks or grows, the filler is missing or in the wrong place. I could make the by-index reuse hide the extra entries. Clearing the grid before every fill is simpler and matches what the empty case already does.

So I will call `DestroyGridChildren` in the non-empty branch as well, and reset `isPutDummyButton` there next to `skillItemList.Clear()`. That way every fill starts clean and adds the filler exactly once. I also need to update the comments on the flag and in the empty-case branch. A test should open the window with a long skill list, then a shorter one, then an empty one. It should check the entry count each time and that exactly one filler appears after each non-empty fill.